Several main-window actions call the wrong helper routines. Opening a notification refreshes the case list instead of checking the notifying party. When no calendar is chosen, calendar sync runs a stop routine instead of letting the user pick one. After sync, the settings cache is not properly reloaded. Each step should do what its context and comments intend.

Before this handler builds the NotificationForm from context.Notifica and context.Fascicolo, it awaits RefreshCases. The sibling flows that open filing forms are being moved to verify the notifying party at the same point, so this one should await VerifyNotificanteAsync too. In the calendar sync, the code calls pathHelper.SynchronizeAsync and then cache.Refresh. The rest of the form reloads settings through cache.LoadSettings after saving, so I use that here as well. When archiveRepository.CalendarioScelto is false, the code awaits StopAsync. The comment and the skip logic clearly expect a routine that lets the user choose a calendar and returns false if they decline, which is what SelectCalendarAsync is for.

I am keeping the skip flow as it is. If no calendar is chosen and the selection returns false, sync is skipped. I will reword the comment so it no longer names StopAsync. Other MainForm parts, such as OnPrint and the filing entry points, are getting matching renames, so I should also check any remaining callers of the old names. Tests should check three things. With no calendar chosen and the selection cancelled, the sync is skipped. After a sync, settings are reloaded. Opening a notification runs the notifying-party check before the form is created.